When a script file cannot be loaded for a reason other than access denied (for example an I/O error or a file that is locked or corrupt), the editor silently swallows the error. It then still adds a blank tab and file-list entry as if the open had worked. The same happens for a missing file: after the warning, the open paths carry on and add an entry anyway. Users should see the actual error message, and no empty editor or list entry should be created for a file that failed to load.

LoadDocument returns true only when the caught exception's message contains "denied", and callers use that to open the file read-only. Any other exception falls into the catch and is ignored. For a missing file it already warns, reselects the previous entry and sets bFileExists to false. The comment says callers must check that flag, but the three call sites do not. These are the path-based open, the open-file-dialog handler, and the include-file loop. Each one goes straight on to SetListItem and adds the editor to GridEditor, so a failed load leaves a ghost tab.

I want one failure signal, not a second return value. In the non-"denied" branch of the catch, I show the exception message through FastMessageBox with the existing ids_se_ErrorTitle3_Text title in upper case, marked as an error, and set bFileExists to false. That way the missing-file case and the load-error case both report through the flag. Changing the return type would touch every caller's read-only logic, so I keep the bool return as it is. At each call site I check bFileExists right after LoadDocument. The two single-file paths simply return. The include loop cannot return, because the remaining includes still need processing, so it increments i and continues. That matches how the loop advances, which I should confirm. I also update the comment on LoadDocument.

A test should check three things. An unreadable, non-denied file produces the error box and leaves FileList.Items.Count unchanged. A missing include is skipped while later includes still open. A denied file still opens read-only. I still need to check where bFileExists is reset to true before each load, because a stale false would wrongly abort later opens.